The person-animation script keeps its Animator reference in a field called `animm`, a clipped name that reads like a typo and says little. It is part of a wider naming cleanup across the scripts. The field should get a clear, descriptive name, and the script should behave exactly as it does now.

Right now `PersonAnimation` caches the `Animator` from `GetComponent<Animator>()` in `Start` and stores it in the private field `animm`. In `Update`, once the person turns toward `carPosition`, it calls `animm.Play("walk")`. The name adds nothing, and in the car controller I'm replacing similar terse names (`o`, `w`, `f`, `f1`, `i`) with descriptive ones, so this script should match. `animator` is the obvious choice because it names exactly what the field holds.

The field is private, so the rename stays inside this class. Its two uses are the assignment in `Start` and the `Play("walk")` call. Serialization isn't involved because the field isn't public, and `isCarReached` and `carPosition` keep their names, so the inspector wiring for this component doesn't change. Nothing in the logic should change: the rotation lerp, the step clamp and the "walk" state name stay as they are. A quick play-mode check that the person still rotates and plays "walk" once a car is reached is enough.